The character look picker has three problems. If the actor has no image for layer 2 or layer 3, the screen waits forever and never shows. After OK is pressed it can hang the same way. The option sprites can end up matched to the wrong names and prices, because they are kept in whatever order their loads finish. A paid option also always gets the active buy button, even when the player lacks the diamonds for it. The picker should open and close for any actor, keep every option's sprite with its own name and price, and show the inactive buy button for options the player cannot afford.

Right now, when the options are built, each entry with an image starts an async `LoadCustomImage`, and its callback appends the sprite to `SpritesToChoose` (and to `SpritesToChoose2` when `layerToSet2 > 0`). `SpritesNames`, `SpritesLinks` and the costs are appended right away, in entry order. So the sprite lists follow the order in which the loads complete, not the order of the entries. If loads finish out of order, `SpritesToChoose[index]` is the picture for some other option than the name and price at `index`.

To fix this, I reserve the position before the load starts. I take `slot = SpritesToChoose.Count`, add a null, and have the callback write `SpritesToChoose[slot]`. For the second layer I add a null to `SpritesToChoose2` in the same branch and write to the same `slot`. That only holds if `SpritesToChoose2` is always as long as `SpritesToChoose`. Both lists grow only inside the same `entry.Image != null` branch, and `layerToSet2` probably does not change while the list is built, so they should stay in step. I'll confirm that `layerToSet2` really is fixed per screen. The catch is that an option whose load hasn't returned now holds null instead of being missing. Any code that reads these lists must accept a null sprite. I prefer that to sorting afterwards or waiting for every load, because the index then stays correct from the start. The wardrobe screen has the same append pattern, so it gets the same treatment.

The buy button sprite is picked with `SpritesCost[index] > 0 ? this.enabled ? backgroundPayPostfix : conditionDisablePostfix : buttonPostfix`. But `enabled = true` runs on the line just before, so the inner condition is always true and `conditionDisablePostfix` is never chosen. The intended check is plainly whether the player can pay. I'll compare `ModelManager.Instance.Model.Diamonds >= SpritesCost[index]` at both places in this file where the sprite is set, and in the matching spots in the wardrobe. Only the sprite changes. What actually happens on a click is handled elsewhere, and I'm not touching that here.

The show coroutine loops until `Layers[0..2]` are all active. The load callbacks activate a layer only when they get an image, so an actor with an empty `imageNameForLayer2` or `imageNameForLayer3` never lets the loop end. The fix is to count a layer as ready when it is active or when the actor has no name for it. Layer 0 is still required.

The wait after OK is harder. It also needs `LayerHappy`. By the time it runs, the chosen option may have just written a name into the actor for layer 2 or 3, a layer that was never switched on when the screen opened. Checking only `Actor.imageNameForLayerN` would then wait on a layer that nothing will activate. So I also skip layer 2 when `layerToSet` or `layerToSet2` is 2, and the same for 3. This is looser than before, because it can skip a layer that did have an image. But it cannot hang, and for that layer it depends only on the other conditions.

Other parts have to change with it. The wardrobe gets the same slot filling, affordability check and relaxed wait. The screen test needs a book where the officer's `Layer_02` is empty, and it should check that the look picker and the wardrobe both open and that the flow reaches the wardrobe with an empty hair name. A test should also check that a paid option the player cannot afford gets the disabled buy sprite, and that each option's sprite matches its name no matter the load order.